When a card is picked up in the deck screen, the dragged copy should carry its tap particle effect, and that effect's particles should grow as the card is scaled up. We need a visual-screen test that pins this down, so the pick-up feedback stays visible and in proportion, and so scaling the copy's effect never changes the card prefab's own particle template.

Right now the start-up setup builds the back-key manager, the mail button, the reward sprites and the map camera. It never gives the card button prefab a tap effect. The card button prefab is the one reached through CardManagement's cardProxyPrefab and its CardButtonProxy.prefab. With nothing under Particles["Tap"], a test has nothing to check. So the setup needs a child object with a ParticleSystem on it, registered on that prefab as a CardParticleItem. I'll also update the file header to mention the pick-up effect.

In the test I boot the game, add Example.MetaCards[0] to the player's collection, open the deck edit screen, and find a CardButtonDragAndDrop in deckScreenCollectionList. I call OnBeginDrag and then OnDrag with a small upward delta. I expect the dragged copy to be the last child of the screen, which I should confirm against the drag code. I read the startSize of the copy's Tap instance, scale the copy to 1.5, and run one frame. The test should assert that startSize becomes 1.5 times its earlier value. It should also assert that the prefab's ParticlePrefab still has a startSize of 1, so the scaling acts on the instance and never leaks into the shared template. I check to three decimal places to allow for float rounding.